The licence tool test that round-trips text through EncryptText and DecryptText also spells out the whole licence code layout: which field sits at which offset, how LoadData reads them, and the machine's serial number. That ties the test to the licence format and to SerialNumber rather than to the cipher it means to check. I want the test to check only the cipher: ordinary text comes back unchanged, and each character becomes three digits. The summary and the test name should say that too.

The test first builds a clsLicense without running its constructor. It then invokes the constructor with a path to a missing .mdb and expects an inner exception with the message "OleDb is not implemented.". By that point the class has set its own key, so the instance can still be used. I keep that setup as it is. After it, the current test formats SerialNumber into a licence-shaped string and checks a 132-digit result. It also checks that changing the first character changes the code, and then takes the decrypted string apart by substring positions. Those position checks repeat the reading logic in LoadData. They do not test the cipher, and the licence layout does not belong in a cipher test.

I replace the licence-shaped text with a plain sentence that has spaces, a comma, digits and a full stop. That gives the round trip a mix of characters. Rather than hard-coding a digit count, I build the expected length from three times text.Length, so the regex always agrees with the input. A single equality check on DecryptText of the code then covers the round trip. I drop the check that a one-character change gives a different code. It adds little, and it leans on licence-style input.

The summary comment and the method name change to CipherGivesTheTextBack. The new test must pin down two things: the output is made only of digits, three per character, and decrypting the output returns the exact original text, punctuation included. Nothing outside this test needs to change. SerialNumber is simply no longer used here.